The names of the shared screen-layout helper and the string-resource lookup no longer match what the codebase calls them elsewhere. Call sites should use the current names consistently, so that screen sizing, status-bar handling and caption loading in this view keep working. The view's layout and text must stay exactly as they are today.

This view's constructor loads LabelTexts through StringTable.GetTexts(99) before InitializeComponent, because the caption reads LabelTexts[0]. In InitializeComponent, mainTabs uses LayoutMetrics.HasStatusBar and LayoutMetrics.Factor: with a status bar, the tab height shrinks by 18 times that factor. Elsewhere in the project these helpers are being renamed. The layout statics become DisplayMetrics (with the mode enum moving to DeviceModel in other files), and the string lookup becomes ResourceStrings. The old names would no longer resolve, so this file has to follow the rename.

I'm doing a pure rename at each call site rather than keeping aliases or forwarding shims. An alias would leave two names for the same thing, and the other call sites are already moving to the new names. The argument 99, the 18-pixel offset and the order of loading before InitializeComponent all stay as they are. The summary comment still names the old class, so it needs updating too. I should grep for any remaining LayoutMetrics or StringTable references. A test, or a build plus a check of the layout, should confirm that the tab height with and without a status bar and the caption text are unchanged.